When two articles are created for the same site at about the same time, they can be given the same new ID. One of them then fails, either as a duplicate-key error from the database or as an error when it is added to the in-memory article cache. Concurrent article creation should always produce distinct IDs and succeed. The current ID rules must stay: gaps are reused, so with IDs 1, 2 and 4 the next is 3. A failed database insert must still leave no phantom ID in the cache.

The insert method first calls Load(siteID). It then walks upward from 1 until it finds an integer that is not a key in _dataIndex[siteID], builds the INSERT statement for the "Article" + siteID table with that ID, and runs conn.Insert. Only after the insert succeeds does it add a new Model.Article with that ID to the cache. This order is deliberate, and the comment says so: a failed insert must not leave a phantom ID behind.

That order is also what makes the method racy. Nothing stops a second caller from scanning the cache between the first caller's scan and the first caller's Add. Both find the same free integer and both issue an INSERT with the same ID. The loser either hits a primary-key conflict in the database or, if the database accepts it, throws on _dataIndex[siteID].Add because the key is already there. The dictionary itself is also being read and written from several threads with no guard, which is unsafe on its own.

The fix is to make "pick an ID, insert the row, record the ID" one critical section. The class already has a _dataLock, which I expect is what protects loading and mutating _dataIndex. Using that same object keeps every cache writer on one lock, so I take _dataLock around the whole sequence. I considered reserving the ID in the cache before the insert and removing it if the insert throws. That would let the lock be released during database I/O. But it briefly puts exactly the phantom entry the existing comment warns about, and readers could observe it. Holding the lock across the insert is simpler and keeps the invariant intact. The cost is that inserts are serialized, and with a single lock that applies across all sites, not just one. A per-site lock would reduce contention, but the extra code isn't worth it for article creation, which is probably infrequent.

Load(siteID) stays outside the lock. If it takes _dataLock internally, that still works, because the lock is not yet held when it runs; GetConnection runs inside the lock, so if it locks, that works because C# monitors are reentrant. I still need to look at whether the delete, update and reload paths that touch _dataIndex also take _dataLock. If any of them mutates the dictionary without it, the new lock only protects against other inserts, and those paths would need the same treatment. I also want to confirm _dataLock is a private readonly object and not something shared more widely, where holding it during I/O could stall unrelated work.

The edge cases stay the same. An empty site still gets ID 1, gaps are still reused, and an exception from conn.Insert leaves the lock through the lock statement's implicit finally without touching the cache. The one behavioural difference is that a slow database now blocks other inserters for the duration of the call.

A test should start many concurrent inserts against one site and assert that every call succeeds, the IDs are all distinct, and the cache matches the rows written. A second check should pin down gap reuse: with IDs 1, 2 and 4 present, the next insert gets 3. A third should make the insert fail and verify that no entry for the attempted ID appears in _dataIndex, and that the next successful insert still gets that ID.